After a unite card (or another card that starts nation selection) is played, drawing the next card does not stop the selection loop. The loop keeps running and logging every frame and reacts to clicks it should ignore. Drawing a card should end whatever selection loop is running, whatever started it.

Draw stops the current selection by calling StopCoroutine on the brush with brush.currCoroutine. Several places start StartSelection with their own StartCoroutine, on TurnController or on MapController, and store the handle in brush.currCoroutine. A comment in the unite branch already says this: a coroutine started on the controller may not be stopped by the brush's StopCoroutine. Unity ties a coroutine to the MonoBehaviour that started it. So the loop survives the next Draw.

I'll start every StartSelection through brush.StartCoroutine, so the stored handle belongs to the brush. I'll do this in all four TurnController sites and in MapController's fort placement. That beats making Draw stop coroutines on every owner. In the new-leader branch I'll also reset brush.nationSelected next to selectedNation, so a nation has to be picked again. For tests, a small helper clears Debug.messages, runs one Engine.Frame, and checks for "MouseManage". The tests then assert the loop is gone after Draw, both after fort placement and after a unite.